The schedule copy handler has two nearly identical catch blocks, one for cancellation and one for any other failure. Each deletes the partially created schedule folder, sets the result to false and builds a fail response; only the error code differs. This duplication makes the cleanup easy to change in one place and forget in the other. The cleanup should live in one place, while cancellation still reports the cancel error code and other failures still report the registration failure code.

Right now, a TaskCanceledException and a general Exception are caught separately. Both check newScheduleId > 0, build the folder path from Storage.StorageRootPath, Storage.RelativePath and the new id, delete it recursively if it exists, and set ret to false. The only difference is the error code: CancelledCopyScheduleData for cancellation, FaildedRegScheduleInfo for everything else. The earlier catch above these, which uses e.ErrorCode, is a more specific type and stays as it is, so it still runs first.

I'll merge the two into one catch (Exception e) and pick the code with a conditional on e is TaskCanceledException. Because this is an `is` check, it also matches subclasses, which is the same as the old typed catch. I'll keep one comment saying the folder is removed for both cancelled and failed copies because the rows are rolled back. A test should check that a cancelled copy returns CancelledCopyScheduleData, that another exception returns FaildedRegScheduleInfo, and that in both cases the new schedule folder is gone and ret is false. It should also check that nothing is deleted when newScheduleId is not greater than 0.